In the xShredder file browser, the left and right pane handlers ExecLinks and ExecRechts name their list-item parameter `lv`. That reads like a ListView control rather than one selected item, which is confusing to maintain. Rename it so it clearly says "the item", with no change in behaviour.

ExecLinks and ExecRechts each take a ListViewItem called `lv`. They build the current directory from lblleft1 or lblRight1, adding a directory separator if one is missing. Then they read the item's Text into selname, and if CurDir plus selname is an existing directory, they update the label. The name `lv` suggests a ListView, not one item, and the same file probably has ListView controls that readers could confuse it with. I'll rename the parameter to `lvItem` in both methods and update the single use in each, where selname is assigned.

Because it is a parameter, callers pass it by position, so no call sites need changes unless something uses a named argument. I'll still check that quickly. Nothing else in either method changes, and both stay symmetric. No new test is needed beyond confirming the project compiles and that opening a folder in either pane still navigates into it.